The quick chat in the in-game scene is built as an empty "Emojis" object with only an EmojiMenuController on it. It has no button to open the menu, no emoji or phrase choices, no place to show what was sent or received, and no way to mute the rival. As a result, players cannot use the chat at all. The scene setup should produce a working quick chat, with each phrase wired to its localized text key, so the controller has everything it expects.

Right now the scene builder ends with Add<EmojiMenuController>(Obj("Emojis", canvas)) and then moves on. The controller's references stay unset: EmojiMenu, the sent and received parents, emoji arrays and text objects, iconSilencioRival, and the Text…Options arrays. Engine.FillBlanks is called on the options manager and on gm. It is never called on the chat controller. So the chat has no buttons to drive it and nothing to render into.

I'll move the chat construction into its own static method that takes the canvas. That keeps the main builder readable, and it matches how the options panel is built with Btn, Obj and Label. In that method I create a "ChatButton" that calls ShowMenu. I also create a mute button that calls SilenceRival and carries the Image that iconSilencioRival points to. The menu gets one button per EmojiMenuController.Emojis value except the first, and each button gets an EmojiButton whose emoji field holds that enum value. The loop starts at index 1, on the assumption that index 0 is a "none" placeholder. I still need to confirm that against the enum.

The sent and received halves have the same shape. Rather than write the assignments twice, I'll loop over "Sent" and "Received" and set the fields by reflection, building the names <side>EmojisParent, <side>Emojis and <side>Text. If a field name is misspelled, GetField returns null and fails at runtime, so a test should build the scene and check that every one of those fields is non-null. Each display array uses Enumerable.Range(1, 5), which means exactly five labels. That only lines up if the enum has at least six names. Each phrase-options array gets a single chat_* localization key, and those keys need to exist in the localization tables.

The file needs a using for System.Linq if it doesn't already have one. I end the method with FillBlanks(chat) so any remaining fields are filled. A test should also check that the menu's button count matches the enum minus the placeholder, and that pressing an emoji button calls SendEmoji.